When a damaged or partly received frame sits in front of a good reply in the serial input, the link can stall. If a stray byte happens to look like a plausible length, the frame extractor waits for that many bytes before giving up on it, so the genuine reply queued behind it is not delivered and the request can time out. Frame extraction should find the first complete, valid frame meant for us anywhere in the buffer, discarding the junk before it. The buffer should also stay bounded.

Today Estrai only looks at the front of the buffer. It reads the length byte at index 2. If that length is in range but the buffer holds fewer than n + 4 bytes, it returns null and waits. Only a complete candidate with a bad checksum or the wrong destination, or an out-of-range length, costs a single byte. The trouble is the waiting case. A corrupted or truncated frame whose third byte reads as a large but legal length keeps everything behind it hostage until enough bytes arrive. If the device has already sent its real reply and then goes quiet, that reply sits unread. Dropping one byte at a time only helps when the front candidate is complete.

So I want to scan start positions from 0 while three bytes remain. I skip any position whose length is out of range or whose frame would not yet be complete. At the first position where a complete frame has a matching checksum and a destination in the list, I remove everything up to its end and return it. An incomplete candidate no longer blocks a complete one further on.

The buffer still has to stay bounded, because with nothing found I return null without dropping anything. Any start at or before Count − MAX_MESSAGE_LEN_PC would already be complete even at the longest length, and has been rejected. So when Count reaches that limit I drop Count − MAX_MESSAGE_LEN_PC + 1 bytes, leaving one fewer than the maximum. Tests should cover a frame with a bad checksum followed by a good reply, a truncated frame ahead of a good one, and frames for another destination being skipped.